The SAML sign-in test does not sign in the way a user does. It builds its own SAML response, posts it to the web app's return page with an HTTP client, checks the stored SamlResponses row, and then opens the return page on the phone by hand. It should instead sign in at the identity provider's page as Amara and let the provider post to the app and send the browser back. The password-rules message now separates its items with spaced slashes, so the test should expect that text. The file should keep only tests that work through the phone, without direct calls to the services.

Today the SAML sign-in test takes the redirect URL the app produces, reads RelayState and the request ID out of it, and hands the request ID to a local SamlResponse builder. That builder makes an unsigned Response XML with InResponseTo, Issuer, a Success status and a NameID, then base64-encodes it. A Post helper sends the result through HttpClient to the return page. The test then asserts there is exactly one SamlResponses row for the relay state and opens login_SAML.aspx on the phone itself. So the test plays the identity provider's part. What it proves is that the return page accepts a response handed to it, not that a user who signs in at the provider ends up signed in.

The test fixture's provider probably has a sign-in page that does what a real provider does: it answers the pending request, posts to the app's return page and redirects the browser there. I'd rather use that than keep a second copy of the provider's behaviour inside the test. The phone opens the provider's signin address with login set to Amara's e-mail, and the test goes straight to SkipIntro and the welcome check. I still need to confirm that this page uses the outstanding request ID and the RelayState from the redirect. The test no longer passes them, so the provider has to work out the pending request by itself. That probably means the last AuthnRequest issued for that endpoint.

With the manual post gone, the check on the SamlResponses row also goes, along with the Post and SamlResponse helpers and the System.Net.Http using. RequestID stays because the test still decodes the deflated AuthnRequest. After the change, though, the test parses the query and assigns relayState and requestID without using either value again. I'll either drop those two lines or assert something about them, such as the request ID not being empty. That way the test still checks that the redirect carries a real AuthnRequest.

The two tests that call services directly also leave this file. SetPassword_RefusesAWrongCurrentPasswordAndAReusedOneAndKeepsTheSystemDefault calls spSet_Password and spGet_PasswordPolicy on MainService. SingleSignOn_AcceptsOnlyWhatTheProviderConfirmed calls AuthenticationService and MasterService. The same thing is happening elsewhere: the billing, pie and diagnostic-upload tests are being dropped, and app-level rules are moving into a new RuleTests class. What those two tests covered needs a look. That includes the wrong-current-password text, the empty ErrorText with PasswordAllowReuse on reuse, the system-default policy, the OpenID code checks, request IDs being used once, and single-use impersonation codes. I need to decide whether each is covered through the phone elsewhere or is knowingly dropped, not lose it by accident.

The password test's rule message changes from items joined by a bare slash to "At least 10 characters / At least one uppercase letter / At least one special character". The app's message now builds the list with a spaced separator, so I'm matching the screen text exactly. The check that the Users row still holds "Nair2023!" stays, and so does tapping OK. Those confirm that a refused save leaves the stored password alone.

The SAML test should pin down the full user path. The redirect URL starts with the provider's redirect address and carries a Signature. Signing in at the provider lands on the phone's welcome screen for Amara Okafor. No step in the test fakes the provider's post. If the welcome check fails, the first thing to look at is whether the provider's sign-in page actually reached the return page with the right request.